Three problems in user provisioning need fixing. A user's profileUrl never comes back, even when a client asks for it with the attributes parameter. A second create for a userName containing "+", such as an email-style name, is probably not caught as a duplicate the way other names are. And a PATCH operation with no "value" fails without a clear message. A user that is read back should carry its profileUrl. Re-posting a "+" userName should return 409 Conflict. A PATCH that lacks a value should return 400 with the detail "Attribute 'value' is required." This matters because clients rely on these responses to stay in sync.

When the users controller maps a row, it sets ProfileUrl with `dr["profileUrl"] as Uri`. The data reader gives back a string for that column, not a Uri, so the cast always yields null and the attribute is dropped, whatever is stored. I will parse the value with Uri.TryCreate as an absolute URI and fall back to null when that fails. I prefer this to `new Uri(...)` because an empty or malformed stored value should not break a whole list or get. The existing test that filters by userName with `attributes=userName,emails` should add profileUrl to the list. It should then check that the value ends with "v2/users/" plus the userName, which is the form the test expects.

For "+" names, my guess is that the duplicate check puts the userName into a query or filter unescaped. The "+" then probably turns into a space, so the existing user is not matched. This needs a look in the create path and the Secret Server lookup it calls. Whatever the cause, the test should pin down two things: a user named "a+<name>@example.com" can be created, and posting the same body again gives Conflict. The login test elsewhere also moves to a password containing "+", which exercises the same kind of encoding.

For PATCH, an operation with a path but no value should be rejected with a 400 and the detail text "Attribute 'value' is required.". The test sends the op as "Replace" with a capital R against displayName. That checks the op name is matched regardless of case and that the missing value is what gets reported, not an unknown op. The existing checks stay next to it: move is rejected, and replacing id still returns scimType "mutability". Other changes from the same sweep, such as PUT bodies without an id, are covered in their own test files.